The login test still has timing probes in it: a static stopwatch and a helper that appends elapsed seconds with labels like "start", "land", "town" to a fixed path under /tmp. They were left over from chasing a slow step. The probes clutter the test's steps. They also write to a directory that may not exist on another machine, and then the test fails for reasons that have nothing to do with login. Take them out so the test checks only login, heartbeat and reconnect behaviour.

Today the test calls T(...) at each stage: before StartGame, after clicking m_LandBtn, before resetting NetServer.m_ServerTime, before server.Stop(), and before checking the six reconnect attempts. T appends sw.Elapsed.TotalSeconds and a label to /tmp/h12x/t.log through File.AppendAllText. AppendAllText does not create missing directories. So on a machine without /tmp/h12x the very first T("start") probably throws before anything is asserted. On the machine where it does work, it leaves a growing log behind. None of it affects what is asserted. It was only there to see which stage ate the time.

The fix is to delete the helper and the static Stopwatch, and remove each T call while keeping the statement that shares its line. That includes the Assert.Contains on StartGame, the m_LandBtn click, the m_ServerTime reset, server.Stop() and the attempts assertion. I considered keeping the timing behind an environment switch or writing it to the test output. The waits are already bounded by Until timeouts (20, 10 and 30), though, and a failure to reach the town already reports Host.ScreenText(), so the timing adds nothing lasting. After this the Stopwatch and File usings may no longer be needed, and I should check whether anything else in the file still uses them.

No new test is needed. The existing login test should run unchanged and should no longer write anything outside its temp persist directory. Its assertions stay as they are: the landing flow reaches the town in scene "game", the heartbeat updates m_ServerTime, and the reconnect dialog reports "num_1" through "num_6" before ConnectLost appears.